The paint handler of the "X of Y" counter control in CustomComponents keeps a `textSize` value. It adds up the measured sizes of the text pieces, but nothing ever reads it, so it is dead work on every paint. The compiler probably warns about it, and readers may wrongly think it affects layout. It should go, and the drawing should stay exactly the same.

Right now OnPaint measures `numberSize` and `nextSize` with TextRenderer and builds the rectangles from them. It draws the four pieces of text and then disposes the bold font. Alongside that, it sums the sizes into `textSize` twice. That variable is never passed to DrawText or used to size the control. The comment in the code already admits that nothing uses it for drawing. I'll remove the declaration and both accumulation lines.

The other option would be to actually use the total, say to autosize the control. That would change behaviour, and nothing asks for it, so I'll keep this a pure cleanup. It fits the similar dead-variable removals in the other files. Size addition has no side effects, so removing it can't change any rectangle or drawn output.

A test, if there is one, should check that the layout stays unchanged. The number rectangle starts at the right edge of the text rectangle, and the "of" and total pieces follow in sequence. The per-paint bold font creation and disposal stays as it is.